The star background behind a stage tube drifts upward in sorting order every time the stage's level sort order is reapplied. After a few refreshes it climbs above other layers and the cooldown text order climbs with it. It should always sit a fixed offset above its prefab value.

Right now the code caches m_stagetube_starbg from m_stageTube.m_skin_starBG during setup. Later, in the block that handles the inherited level sort order, it does `sortingOrder += 12` on that renderer and sets CoolDownTextSortorder to the result plus one. The increment reads whatever value the renderer currently has. So if that path runs more than once on the same tube, the offset compounds: 12, then 24, and so on. CoolDownTextSortorder follows it upward.

I'll record the renderer's original sortingOrder once, where I assign m_stagetube_starbg and only if it isn't null. The sort-order path will then assign base plus 12 absolutely, which makes it idempotent. I could instead guard with a "done already" flag, but that would break if the base order legitimately changes. An absolute value from a stored base is simpler. The base capture has to happen before any sort adjustment, and I should probably check that setup re-runs if the tube is swapped. A test should call the sort-order path twice and assert the star background order equals the prefab value plus 12 and the cooldown text order equals that plus one.